Two controls fall out of sync when their state changes in code rather than by user input. On the multi-line edit, setting Text directly leaves the placeholder visible over the text, or hidden when the text is cleared. On the button, deselecting it should restore the normal title colour, and tests should guard both.

The edit test covers the placeholder only through focus, typed characters and Del keys, so the Text setter path is never checked. Today that setter writes to the UITextView and raises TextChangeEventHandler without touching placeholderUILabel. I am making the setter set Hidden from string.IsNullOrEmpty(value), so null and "" both show the placeholder again. The test sets "set" and expects the placeholder hidden, then sets "" and expects it visible.

For the button, the test already checks that deselecting swaps the background image back to the 13-wide one. It does not check the title colour. In the state update, the image branch currently returns straight after SetBackgroundImage, so anything later in that method is probably skipped. That is likely why the title colour is left stale. Removing that early return means the colour-only branches must now clear the background image themselves with SetBackgroundImage(null). Otherwise a stale image would cover the colour. I am also guarding GetTextWidth against a null Text. The new assertion pins the title colour after deselection to Argb(0xFF0000CC).